The P2P session contracts cannot yet carry what the client-to-server P2P session flow needs. A user's data response holds only a friend ID and a P2P address, with no shared shape for "a user and their P2P address". Nothing can carry a probe notification reporting a peer's stack endpoint and its reachable endpoint. Both are needed so peers can exchange addresses and probe results during hole punching.

Today ResUserDataContract carries FriendID and P2PAddress directly. The new session-context interface needs a GetUserData call that returns a general user-plus-address value, not a type named after one response message. So I'm pulling the two properties into a small internal class, UserAddressInfo, with UserID and P2PAddress. ResUserDataContract then derives from it, keeping both constructors and assigning friendID to UserID. That is a rename from FriendID to UserID. The serialized property name changes, so both ends of the wire must agree. Every reader of FriendID on this contract probably needs to be updated. The similarly named FriendID on the earlier request contract stays as it is.

I'm also adding ReceiveP2PProbeNotifyContract. It carries StackIPE and AvailableIPE as AgileIPE values, so SendProbeNotify has a body to send. Its parameterless constructor is there for deserialization. A test should round-trip both contracts through the serializer. It should check that UserID and P2PAddress survive, and that both endpoints come back equal by address and port.